When the app starts after a crash, it silently replaces whatever would have loaded with the crash recovery copy. The user is never asked, has no way to throw the copy away, and a restored song forgets which project file it came from, so saving it does not go back to that file. If the copy cannot be read, the failure only reaches the console. On startup, the user should be offered the recovery copy with its name and save time, and choose whether to restore or discard it. A restored song should save to its original project, and a failed restore should be reported to the user.

Right now, once the factory content is seeded, startup calls RestoreRecoveryCopy. If AutosaveRecovery.Pending() returns info and ReadBytes() returns bytes, it immediately switches to the deserialized song and marks it dirty. It logs info.ProjectPath but never assigns it, so SongRepository.CurrentProjectPath does not point back at the file the work came from. The user has no choice in any of this. A read failure only writes ex.Message to the console.

I'll split this in two. The startup call becomes OfferRecoveryCopy. It checks only Pending(), parses SavedAtUtc as a round-trip timestamp, formats it in local time ("MMM d HH:mm"), and falls back to "unsaved" if the text doesn't parse. Then it raises a kept warning toast through Toasts.Action, with Restore as the action. A toast currently has only one button, and a second toast just for Discard would be clumsy. So I'm giving Toast an optional Second label-and-action pair, which ToastView draws to the left of the action button and follows with a dismiss. ToastView also narrows the message ellipsis when a second button is present. Discard calls AutosaveRecovery.Clear() and logs it. Toasts.Action returns a nullable toast and I set Second on it with a null-forgiving operator. I still need to confirm when it can return null; if it can here, that line would throw at startup.

RestoreRecoveryCopy now takes the Info and reads the bytes only when the user clicks. If the copy has vanished by then, it returns quietly. On success it also sets CurrentProjectPath from info.ProjectPath, so a later save goes to the original file. I should check what a null or empty ProjectPath means for that setter. On failure it logs FailureSummary.Describe(ex) and keeps a Problem toast built from FailureSummary.UserMessage(ex). I'm deliberately not clearing the copy after a restore: the song stays dirty so the next autosave keeps it until a real save.

Tests should pin down the following. With no pending copy, no toast appears. A pending copy produces a toast with both buttons and the formatted time, or "unsaved" when SavedAtUtc doesn't parse. Restore leaves the song dirty with CurrentProjectPath set. Discard clears the copy and dismisses the toast. Unreadable bytes produce a Problem toast and leave the current song unchanged.